The reserves list in the team screen has three problems. It never shows the last reserve player on a page. The formation and reserve screens can throw a null reference during the second half of a match when the reserve-list button is not found. Swapping out a helper or legend helper reserve does not find that player in the reserves list. All three should behave correctly so squad management works in every case.

In the paging loop that fills the reserves view, the stop condition compares the absolute index against `playerTeam.reserves.Length - 1`. That stops one entry early, so the final reserve is never added. The right bound is `Length` itself. The read that follows indexes `reservesList`, though, and the bound is checked against `playerTeam.reserves`. I should confirm the two always have the same length. If they can differ, the true bound probably belongs on `reservesList`.

In the two places that hide `Button_ReserveMemberList` during the second half, `GameObject.Find` returns null when the object is inactive or missing, and `SetActive` then throws. A null check is enough there, because the goal is only to hide the button. If it is already gone or inactive, nothing needs doing. The code after it, `ClipItems`, still runs.

When looking up the old reserve, matching only `NumberInTheClub` against `PlayerID` misses helper and legend-helper entries, which are probably identified through `helperData` or `legend_helperData`. I add matches on those references, guarded so that two null fields do not count as a match. Tests should cover these cases. A page whose last slot is the final reserve shows it. A second-half screen with no button does not throw. Swapping a helper or legend-helper reserve finds the right index.